A 16-position antenna mask saved from the settings screen does not load back as it was saved. Flags come back inverted, and the first ten positions are always read as off. Saving and loading should return the same flags, with '1' meaning on, so the configuration screen and the inventory screen agree.

BitsToString writes True as &H30 ('0') and False as &H31 ('1'), which inverts every flag compared with the usual reading of a mask. StringToBits starts its loop at &HA, so positions 0 to 9 are never read and always stay False. Its own comment admits that a 12-character text sets only bits 10 and 11. Together these mean a saved mask cannot round-trip, and an antenna in the low positions can never come back enabled. I am fixing the writer so that True becomes '1' and False becomes '0'. I am also starting the reader at &H0 instead of adding an offset or compensating elsewhere, because both sides should simply map position to position.

Some behaviour stays as it is. The array is still 16 entries, the Exit For still drops characters past index 15, and positions past the end of a short text still stay False. I still need to check the reader's character comparison, to confirm it treats '1' as True and matches the writer. Masks already stored in the old inverted form probably need a look too. A test should load "0100000000000000" and expect bit 0 False and bit 1 True. It should then set bit 0, save, and expect "1100000000000000". Finally it should reload that string and get 16 entries equal to the edited array.